In the booking page models, choosing a begin time later than the already-set end leaves the entry with a negative duration. Picking the begin should raise the end to it, and an unset end should stay unset. The same fix belongs on every page that handles booking times.

Right now BeginTimeSelected parses Buchung.Beginn into a local that is never used, then stores the new begin. So it compares nothing against Buchung.Ende. It also throws if the old begin is not a parsable time. EndTimeSelected already clamps an end that falls before the start, but nothing covers the reverse case, where the begin is moved past an existing end. I'll parse Buchung.Ende instead. When Ende is null or empty, I fall back to ts so the comparison cannot trigger and Ende stays unset. If the old end is earlier than ts, I set Ende to the new begin string. That gives a zero duration rather than leaving Ende stale.

All but one page model have the same pattern, and each one gets the same fix. One of them also drops the comment saying Beginn is never re-checked. The UI test should pin down a few cases. Begin 08:00 and end 10:30, then begin 11:00, shows Ende as 11:00. A time picker left without a choice writes nothing. That second case probably needs the page to stop treating its own code-set picker time as a user selection.